The check that decides whether a communication item goes into the holding-register blocks or the coil blocks is written differently in each place that does it. One compares against a function code, one against an int16 read/write enum, and one against a separate type enum. All of them should test the item's Modbus type the same way, so HR/coil routing cannot drift between call sites.

Today this file compares ktCommItem.m_MDBtype against FunctionCode.READ_HOLDING_REGISTERS to choose between m_55xxHRBlocks and the coil list. The other two routing sites compare the same field against EMDBType.kMDBInt16_Read_Write and MDB_TYPE.HR. Three vocabularies for one question mean each site can classify items differently. I'm settling on MDBTYPE.HR everywhere rather than the function code, because the function code describes a Modbus request, not the item's type.

Once the comparison no longer uses FunctionCode, I can drop the KTSPPSCM2Constants static using, provided nothing else in this file still depends on it. I still need to check that. m_MDBtype's declared type, and wherever it gets assigned, probably need to match MDBTYPE, and those spots still need a look. A test should create one item that resolves to HR and one that doesn't, then assert that the first lands in m_55xxHRBlocks and the second in the coil blocks at every call site.